The assay parsers for the crude bulk properties and the cut info still pass spreadsheet column numbers to the workbook reader's GetCellValue with explicit ushort casts. These casts clutter every cell lookup and do not match how the reader is now meant to be called. Column numbers should be passed as plain integers everywhere, and parsing results and error messages should stay exactly as they are.

Today the bulk property parser reads the label from column 1 and the value from column 2 through GetCellValue, casting each literal to ushort. It calls GetCellValue twice for each cell: once for the null check and once for ToString. If the label does not match chevronName, ignoring case, it throws a ParsingException that reports the found text, the expected text, the row and column 1. The cut-info parsers cast idx + 3 the same way. The reader's column parameter probably takes an int now, or at least accepts one without a cast, so the casts are noise. I still need to check the reader's signature and any overloads, to be sure dropping the cast cannot make the call resolve to a different method.

I will only drop the casts, in all three parsers, so that the calls stay consistent. I will keep the double GetCellValue calls, the null-to-empty fallback and the exception text, because changing them would widen a purely type-level cleanup. The column values are small literals or idx + 3, so nothing is lost by leaving them as int. A test should pin down that a bulk row still yields the cell text in Value. It should also check that a null label still produces the ParsingException message instead of a null reference error.